Two screens keep stale state. On the schedule screen, if I pick a 9 o'clock slot for tomorrow and then switch to today when 9 o'clock has already passed, the slot stays selected and the date still counts as complete. On the wash-request screen, after one order reaches the finished state, the next order's status still shows finished. Each screen should show only what is true for the current choice or order.

ScheduleWashPageViewModel probably rebuilds ItemList when CalendarSelectedDate changes but leaves BlockSelected alone, so IsDateComplete stays true for a slot the new day no longer offers. I want to check the selection against the new list when the date changes and drop it only if the new day no longer offers that hour. I prefer this to clearing the selection on every date change, which would also throw away a slot the new day still offers. WashRequestViewModel.CheckOrderStatus probably sets the flag for the new status without clearing the others. So status 11 sets IsFinished, and a later status 6 turns on IsIncoming while IsFinished stays set. Every call should reset all the state flags first.

The schedule test needs a fixed phone clock, so I make BookingTests.ClockZone internal and set it to about noon, which puts 9 o'clock in the past for today. The view model reads the phone's offset before it asks the server for the time, so the test waits for the first request before changing the date. The server answers 500, so the view model falls back to the phone's own clock. The tests should check that after switching to today BlockSelected is null and IsDateComplete is false, and that status 6 after 11 gives IsIncoming without IsFinished.